The chemotaxis report code needs to build against the reworked moving-cell metrics tool and square-displacement interval lookup. The chemotaxis mode must still switch on for that lab's experiments, and the per-interval CSV columns must stay unchanged, including blank cells where no data exists.

Right now, when `isPrirovoLab` is true, this code sets `IsPrirovoChemotaxis` on `ExtractMetricsTool`. That property is being renamed to `IsGunzerChemotaxis`, so I point the assignment at the new name. I leave the local `isPrirovoLab` condition as it is, because only the tool's property changes and the choice of when to set it stays the same. The same goes for `dataRec.SquareDisplacement.IntervalData(t, j, ...)`. It currently takes `mean`, `std` and `sem` by `ref`, and its parameters are becoming `out`, so the `ref` call would no longer compile. An overload cannot differ from the method only by `ref` versus `out`, so I change the call to match.

The risky part is the `mean >= 0` check that writes an empty cell. With `out`, the callee must always assign, so I need to confirm that `IntervalData` still sets a negative mean when there is no data for that track and interval. I also need to check that `mean`, `std` and `sem` are reset before each guarded call. Otherwise a skipped call would reuse the previous interval's values. A test should pin down a blank CSV cell for an interval with no data, as well as the chemotaxis flag being set for that lab.